The pen panel's view model has misleading names. The helpers that run when the user presses or releases a slider are named as if they only deal with pen width. They switch on the slider's element name, and a comment there speaks of two sliders: pen width and, probably, the colour-alpha slider. The loop locals for the style and colour toggle buttons have cryptic abbreviated names. I want names that say what each thing is, so the code is easier to read and maintain. Behaviour must not change.

When a slider receives PreviewMouseDown or PreviewMouseUp, slider_PreviewMouseDown and slider_PreviewMouseUp take the sender's Name and pass it to PenWidthBeginChange or PenWidthEndChange. Each of those switches on the name. One case is "SUBPART_PENWIDTH", and the doc comment says a name that matches neither slider raises nothing. So these methods cover more than pen width, probably the alpha slider found as "SUBPART_PENCOLORALPHA" as well. Their names hide that. In the setup code, the locals st_item and ct_item hold the pen-style and pen-colour ToggleButtons that get Checked handlers and are added to _penStyleButtons and _penColorButtons. Those abbreviations tell a reader little.

I rename the two helpers to SliderBeginChange and SliderEndChange, which matches what they dispatch on. I rename the locals to styleButton and colorButton. I could split each helper into one method per slider, but the switch-on-name design already sends every slider through a single entry point. Splitting would add wiring and risk changing which events fire. A rename keeps the switch bodies exactly as they are. The ElementName parameter casing stays as it is, to keep the change narrow.

The helpers are called only from the two mouse handlers, which I update together. I still need to search the project for any other reference, such as reflection or other partial files, though private methods make that unlikely. The XAML hooks the slider_ handlers, not these helpers, so it should not need changes. A test only needs to confirm behaviour is unchanged. Pressing and releasing the width and alpha sliders should raise the same begin and end notifications. An unknown element name should raise nothing. Checking a style or colour button should still trigger its handler.